The drawing has no single command that brings its generated documents up to date. Today each stale table, summary or sheet frame has to be found and rebuilt by hand, and hand-edited items are easy to overwrite by accident. What is wanted is one update command. It lists every generated item with its status and lets the user tick what to rebuild, or pick an object to rebuild just that item. It must also run unattended in console mode, then show a report, journal the changes and keep the per-drawing count of hand-edited items.

What exists now are the building blocks: BuildItems produces ReportItem entries carrying Ids, Title, Status, State, HandWarn, Actionable, Apply/ApplyOne and Where. There are also ZoomToEntities, ProcessSpares, CopyLineRecords, the SpareFrames field, StaleCount and the UpdateDocsWindow picker. Nothing ties them together into a run. I am adding a RunUpdate(ObjectId[] picked) method that does exactly that. A null picked means a full run, and a non-null one means the user selected objects. It refuses outside model space. Before building items it calls Tables.ConvertOldSheetFrames, so the items describe the converted frames and not the legacy ones.

There are three ways to choose items. With a selection, the first item in list order whose Ids intersect the picked set wins. A non-actionable hit gets a report and nothing else. Old items, or items with a hand-edit warning, need a confirmation dialog, except in console, where they are built without asking. If the item supports ApplyOne, I remember the first intersecting id so only that entity is rebuilt. In console with no selection, the keys come from a one-shot UpdKeysNext override first, then the environment variable. The override is cleared immediately so it can't leak into the next run. No keys means all actionable items, the changed keyword means actionable Stale items, and anything else is parsed as state numbers split on comma, semicolon or space. Interactively, I map items one-to-one onto DocRows. If none is enabled I report and stop. If the dialog is cancelled but the user asked to show a row, I zoom to that item, which relies on the row index matching the index into my.

Because state-number keys can select non-actionable items, I filter on Actionable again at execution time rather than trusting each path. I also order by sort rank instead of selection order, so dependencies build in a stable sequence. The calculation-summary Info item's Apply runs first on every non-selection run, whether it was ticked or not, because other items depend on it being current.

Failure handling is per item. An exception is logged and turned into a warning report, so one broken table doesn't abort the rest. When an Apply adds exactly one report with an empty Where, I copy in the item's location. SpareFrames is set before the loop, and in finally it is taken and nulled before ProcessSpares runs, so leftover frames are still handled after a crash and the static field never stays populated. ProcessSpares gets its own catch as well.

Afterwards I list hand-edited or unknown items as a trailing section, on full runs only. StaleCount is keyed by db.UnmanagedObject. A single pick decrements the previous value, floored at zero. A full run resets it to the number of Hand-state manual items. The board message counts chosen Stale items even if their Apply failed, which I should keep in mind when reading it. In console, the report text is written as UTF-8 with BOM into the UpdLogDir directory or the temp path, overwriting the file each time. Otherwise the report window is shown.

Tests should pin down several behaviours: the key parsing, including mixed separators and the one-shot override being cleared; non-actionable items never running even when selected by state number; execution in sort-rank order; SpareFrames being null after an exception inside Apply; the StaleCount floor at zero on a pick run; and the Info item not running on a selection run. The command wrapper and the Strings entries used here also need to exist elsewhere.